The shark spawning code is hard to follow because its locals have meaningless names. The save/load string handling, the water-search start height, and the freshly spawned shark are held in variables called `array`, `array2`, `text`, `num` and `gameObject`. Anyone tracing how sharks are saved and restored has to work out what each one holds. I'd like these locals to have names that say what they contain, so the save format and the spawn path read clearly. The saved string, the spawn positions and all other behaviour must stay exactly as they are.

The class does three related jobs with opaque locals. When loading, it splits `loadSharkStr` on commas into `array`. It then splits each entry on `#` into `array2` and parses id, slot and x/y/z, using `CultureInfo.InvariantCulture` for the floats, before calling `Spawn` and incrementing `mojeCount[id]`. When saving, `GetSharks` collects tagged objects into `array` and builds the result in `text`. It concatenates id, `pos` and the invariant-culture position components with `#`, and separates sharks with commas. During spawning, a `num` holds one above `Map.instance.GetMaxY` as the starting height for `FindWater`. The instantiated prefab lands in a local called `gameObject` before its name, id and `pos` are set.

None of this is broken. The cost is readability. The comments already have to explain what `array2` holds ("id#slot#x#y#z") and what `num` means ("one above the highest block"). There is also a real hazard in the spawn branch. This is a `MonoBehaviour`, so a local named `gameObject` hides the inherited `gameObject` property inside that block. Any later edit there that means the generator's own object would quietly get the new shark instead.

I'm going with a pure rename and no restructuring. The new names are `entries` and `parts` for the two splits, `startY` for the search height, `sharks` and `result` in `GetSharks`, and `shark` for the spawned instance. The code does invite bigger cleanups. It calls `GetComponent<SharkAI>()` several times per shark and grows a string by concatenation in a loop. `GetSharks` runs `FindGameObjectsWithTag("shark")` twice and returns an empty string if the two counts differ. There is also the `text2` temporary that only copies `result` before the concat. Reworking any of these would change what the method does or risk changing its output. That belongs in a separate, deliberate change. So I'm leaving `text2` named as it is and keeping the double lookup and its early return untouched.

The edge cases are all about not changing behaviour. The field order, the `#` and `,` separators, and the use of `CultureInfo.InvariantCulture` on both the write and parse sides must stay identical. Otherwise existing saves stop loading. The null and `kaput` filter in `GetSharks` keeps its exact condition. The comma is still only prepended when `result` already has content. The integer casts of x, `startY` and z passed into the `Vector3i` for `FindWater` stay the same. The spawn block still sets `transform.name`, `id` and `pos` on the new instance and resets `pokusy`.

All the renamed variables are locals, so nothing outside these methods refers to them and no other file needs touching. The one thing I'll check is that every use inside the spawn block now points at `shark`. I don't want any reference left that silently binds to the component's own `gameObject` once the local no longer hides it. The compiler would not flag such a leftover, so I have to check it by reading.

A useful test is a round trip. Set up a few sharks with known ids, slots and non-integer positions, and call `GetSharks`. Check the string has the form id#slot#x#y#z joined by commas. Then feed it back through the loading path and confirm the same sharks spawn and `mojeCount` rises per id. The test should also run under a culture that uses a decimal comma, to show that the invariant formatting still holds.